When stored button bindings are loaded into the Honeycomb Bravo editor, a press type whose stored mode does not correspond to any real action mode should be left out entirely. Today only one specific "none" value is skipped. Unknown or leftover values from old or damaged profiles still turn into editor entries with a meaningless mode.

Right now BuildUnifiedConfigsFromStore casts each stored mode integer to ActionMode and skips the press type only when the result equals ActionMode.None. Any other integer outside the enum still produces a PressTypeConfig carrying an undefined mode, and the switch that follows cannot do anything sensible with it. The "None" members are being dropped or renamed elsewhere too, for example FipAutoShow.None becoming Off. So the explicit comparison is probably going away along with that member. Rather than hard-code the integer that used to mean None, I'll skip any value for which Enum.IsDefined is false. That one rule covers the old "no mode" value and garbage from old or corrupt files.

One edge case needs care. If ActionMode still has a defined None member, the new check would let it through, so I need to confirm the enum's members. I also need to review other places that compare against ActionMode.None, and the save path that writes the mode for unused press types. A test should show that undefined mode integers produce no dictionary key, while each defined mode produces a config with the matching PressType and ActionMode.